The reminders' UI (the scheduler with the user's reminders, the alert window for due reminders, the list and the reminder window) has no service behind it in the payroll application's container. Whatever asks for it through the reminders interface cannot be resolved. Register it so it resolves, shared as a single instance across the application.

The view layer's bootstrapper already registers the rest of the reminders stack with ContainerControlledLifetimeManager: IReminderInitializeChecker, IRemindersService, IRemindersLoader and the "Reminders" notification plugin. IReminderUIService is missing. Its new implementation, ReminderUIService in PrilaDex.Payroll.Reminders.ViewLayer.Services, takes IUnityContainer, IRemindersSettings, IReminderInitializeChecker and IShellNavigator in its constructor. The first and third are resolvable here. The settings and navigator probably are registered elsewhere, which still needs a check. The file also needs a using for that namespace.

It has to be a container-controlled singleton, not transient. The service owns a single scheduler, storage and alert window, is initialised once when the main window shows and disposed when it hides, and keeps SelectedEmployees state that reloads the storage and raises SelectedEmpolyeesFilterChanged. Separate instances would build duplicate schedulers and fire duplicate alerts. The service itself holds WPF views that do not load in tests, so the tests cover ReminderStorage instead. A resolve check would confirm that IReminderUIService returns the same instance every time.